Across the shopping app's forms, the reserved category name "Miscellaneous" and the 50-character limits on category names, item names, barcodes and quantities are typed as literals in each dialog. If the shared settings or the data-file rules change, the UI drifts out of step and lets users enter names the data files won't accept. The forms should take these rules from one shared place.

In the category list's label-edit handler I trim e.Label. I refuse the name if it equals "Miscellaneous" case-insensitively. Otherwise, if it isn't blank, I allow it only when its length is at most 50. Otherwise I cancel the edit and warn with a message that also spells out 50. The same literals recur in the new-category dialog, the list-item editor, the item editor and the add-item wizard. Presumably the data-file validation and the global settings carry their own copies, so the limits can diverge silently.

The fix is to point every check at the shared definitions: GlobalSettings.MISC for the reserved name and DataFileValidator's size constants for the limits. That needs the Shopping.Settings and Shopping.MiscUtils usings in each form. Each kind of field gets its own constant, even though all are 50 today, so they can change independently.

The comparisons must keep their exact form: <= here and in the add-item wizard's nested checks, > elsewhere. That way a 50-character name still passes and 51 fails. The warning text must follow the constant. The Miscellaneous message in the other dialog still hardcodes the word, which is worth a look.

Tests should pin the boundary at the constant value and check that a case-variant of MISC is still rejected.